The accessors on the operation model used by the client generators are misnamed. The one that returns an operation's full parameter list reads as if it returned only headers. The one that returns the response type reads as credentials. The flag that says parameters are passed as a single options object reads as "async". Anyone maintaining the React hook generator, the return-type resolver or the request-body builder gets misled about what is being checked. The names should describe what each accessor actually returns. Generated output must stay exactly the same.

In the React client generator the model accessors say the wrong thing. When parameter naming runs over each endpoint, it loops over `endpoint.GetHeaders()`, but it is naming every operation parameter. The hook generator takes `metadataItem.GetHeaders()?.Count` as the operation parameter count and decides from it whether a mutation needs parameter ignoring (not a GET and two or more). The `$returnType` placeholder is filled from `GetCredentials()`, trying the template type first, then the interface type, then the system type. The import-usage pass treats a null `GetCredentials()` as a void return and reads `TypeName` from it to spot Blob, File and ArrayBuffer. The options-object mode is tested through `GetIsAsync()`, both in `GenerateFunctionParameterList` and in the destructuring check for mutation hooks.

None of this is wrong in behaviour. The names are the problem, and they are misleading enough to cause real bugs. A reader would expect "credentials" to be about auth. They would read the header-only comment on the count line as matching the accessor, and they would not think an "async" flag controls whether the function signature takes one object. The fix is to rename the accessors to `GetParameters`, `GetReturnType` and `GetIsGrouped` and update every caller.

I could add correctly named wrappers and leave the old accessors in place. That keeps the confusing names callable, and the two sets would drift, so I'd rather rename outright. The compiler will then point at every remaining use. I also won't rework the three-step template/interface/system fallback, even though it appears twice in this generator. Folding it into a helper is a separate change, and mixing it in would make the rename harder to verify.

The rename has to keep every null-conditional exactly as it is. The placeholder checks use `?.` on the return type and then dereference it without `?.` only after a non-null check. The usage pass branches on the return type being null before it reads `TypeName`. The parameter loop checks for null before iterating. The parameter count falls back to 0 through `?? 0`, and that must stay. The resolved type and the emitted code should be the same for an operation with no return type, for one with only a system type, and for one with several types.

Other code uses the same accessors and has to move in step. The Schema.Fluent reference and union checks read the parameter list and the return type's template, interface and system types. `ReturnTypeNameProvider` takes `void`, the `$returnType` placeholder, the nullable suffix and the union of content types from the return type. The request-body builder finds the body parameter and the file-download flag there, and it branches on the grouped flag for params, headers and body. The model class that defines these accessors changes too. Any comments that mention the old names, like the one in the reference check, should be updated so they don't point at names that no longer exist.

Because nothing should change in behaviour, the useful test is a snapshot comparison: generate clients from a representative spec and check that the output is byte-for-byte the same as before. The spec should cover a void operation, a Blob response, template, interface and system return types, a union return, and a mutation with two or more parameters in grouped mode, so the destructuring path and the parameter-ignoring threshold are both exercised.